Taking two screenshots within the same minute leaves only one file in the ScreenShots folder, because both get the same name and the second replaces the first. Each screenshot taken a second or more apart should keep its own file.

The screenshot method builds the file name from the year, the zero-padded month and day, and `now.ToShortTimeString()` with ':' turned into '-'. The short time format stops at the minute, so two captures in the same minute produce identical paths. `Application.CaptureScreenshot` then writes the second over the first. The smallest fix that matches the existing naming is to use `ToLongTimeString()`, which includes seconds. The rest of the name stays as it is. I also update the comment above the call so it describes the new naming. Captures within the same second still collide. That is acceptable for a key the user presses by hand, and I am not adding counters or milliseconds. Both time strings depend on the current culture, so the exact text of the name can vary by locale.

The test should log in, press Print, wait a little over a second, and press Print again. It then asserts that the ScreenShots folder under the data directory holds exactly two files.